Three failure paths in the sync and publish service leave the app in a bad state. After a chunk is uploaded or updated, later edits to that chunk are not seen as changes, so they never sync. If the server cannot return a session while sessions are being polled for prepublishing, the polling loop dies and the other sessions are never checked. If publishing fails partway, the project stays marked as publishing and its notice stays on screen. Edits should keep syncing, polling should carry on past a bad session, and a failed publish should clear its publishing state.

After an upload or update, the code records the chunk in `localChunks` as a tuple of `(localChunk, localChunk, false)`. The first slot is the "actual" state and the second is the local one, and both hold the same instance. The caller keeps that instance and edits it later. Those edits then show up in both slots at once, so any comparison between them finds no difference. The chunk looks clean and the edit never goes back to the server.

The fix is to store a copy in the actual slot, using `localChunk.CloneSyncObject()`, and keep the caller's instance as the local one. I considered cloning the local slot instead. That would cut the link to the object the caller is editing, and the edits would be lost a different way. I need this in both branches: the upload of a new chunk and the `api.Update` path. I'll add a short comment, because the copy looks redundant at first glance.

In the prepublishing poll loop, a session ID is taken from `prepublishingSessions` and `api.GetSession` is awaited with no guard. When the network layer runs out of retries it throws `InvalidOperationException`, and that exception ends the whole loop, so every other pending session stops being checked. I'll catch that exception type only and log it through `logger.Error`. The session is left null and is not put back in the bag, so a session the server can't supply is dropped rather than retried forever. Re-adding it was the other option, but it could spin on a session that is gone for good. Sessions that come back without a `PublishedStreamUrl` are still re-added as before. I'll extend the comment to say failed sessions are dropped.

The publish method adds the project to `publishingProjects` and raises `IsPublishingChangedEvent` before doing any real work. After that it waits on prepublishing sessions, calls `CommitAll`, calls `api.Publish`, and polls `CheckProjectPublished`. Any of those steps except the `Publish` call can throw: `GetSession` in the wait, the commit, or the check. When one does, the project stays in `publishingProjects` and the publishing notification stays up.

I'll wrap that whole section in a try. The catch removes the project from `publishingProjects`, removes `publishingNotification`, and rethrows so the caller still logs the failure. The existing catch around `api.Publish` still treats `InvalidOperationException` as an HTTP timeout and falls through to polling, so that behaviour is unchanged. Whether the publishing-changed state needs a matching update on failure is something I still need to look at.

Alongside this, the network layer's 401 auth check can itself throw on a dropped connection. It should log that and let the request continue to its retries, which is where the `InvalidOperationException` above comes from. That change has its own test: a server that aborts the HEAD to `api/Stream/AuthCheck` and answers everything else with 401, where `DoRequest` with `MaxRetries = 1` is expected to throw `InvalidOperationException`.

For this service, tests should pin down three things. First, after an upload or update, mutating the returned chunk shows up as a pending change. Second, the poll loop survives a `GetSession` that throws and still finishes the remaining sessions. Third, a `CommitAll` failure during publish leaves the project out of `publishingProjects`, removes its notification, and still surfaces the exception.